The method that builds the cars and tracks browser page in the Garage window has names that are hard to follow. The method itself has a short, cryptic name. Two locals reuse the name "source" with a number on the end: one is the content-source filter combo box, the other is the thumbnail bitmap. The plain "source" name already holds the browser data returned from the call. Readers keep mixing these up. Please give them descriptive names so the page logic reads clearly. Nothing the user sees and no filtering behaviour should change.

The browser-page method is named `pBrowser`. It takes the page generation `mine` and a `cars` flag. It fetches rows from "drive/browser" into a local called `source` and then builds the filter UI. Further down there is `source2`. This is the combo box offering "All content", "Stock" and "Mods". Its SelectedIndex drives the stock/mod filtering in the `filter` delegate: index 1 drops mod rows and index 2 keeps only mod rows. It also has a SelectionChanged subscription. Inside the thumbnail loading callback there is `source3`. This is a BitmapImage that is decoded with OnLoad caching, frozen, and assigned to the Image.

The trouble is purely one of naming. `source`, `source2` and `source3` are three unrelated things: request data, a filter control and a bitmap. The numeric suffixes look like they exist only to avoid collisions with the first `source`. Anyone reading the filter predicate has to scroll back to learn what `source2` is. The `p` prefix on the method name is also unclear. It says nothing about what the method builds.

I'll rename the method to `LibraryBrowser`, which says it builds the cars/tracks library page. `source2` becomes `contentSource`, matching its "Content source" label. `source3` becomes `bitmap`. I'm keeping the fetched data as `source`, because once the suffixed names are gone it no longer collides with anything confusing. I considered renaming `source` instead and leaving the others. That would still leave meaningless numbered names, so renaming the two suffixed locals is the better fix.

Every use of `source2` has to move with it. That covers the Field call that places it under "Source", the two SelectedIndex checks in the match predicate, and the SelectionChanged hookup. `source3` is used only inside the single try statement in the thumbnail callback, so all of its uses there change together. The new `bitmap` name must not clash with anything else visible in that lambda. I'll check this when compiling. Renaming the method is the riskier part. Its callers elsewhere in the partial Garage class (probably the navigation code that passes `mine` and `cars`) need updating. I still need to search the project for `pBrowser`, including any XAML or reflection-based lookups, before committing to the name.

Behaviour must stay the same. The filter logic, the "Source" field width of 150, the bitmap caching and freezing, and the empty catch that leaves the thumbnail collapsed on decode failure all stay as they are. Only identifiers change. The generation check against `mine` after each await is also untouched.

For verification there is no new logic, so the build is the main check. It catches every compiled reference to the old method name. Beyond that, a quick manual pass is worth doing. Open both the cars and tracks pages. Switch the content source between Stock and Mods and confirm the counts change as before. Confirm thumbnails still appear. If UI tests exist that drive the filter combo, they should keep passing unchanged.